When a C++/CLI `literal` field is converted to native C++, the class declaration keeps `literal` instead of becoming a static constant. That leaves the in-class declaration out of step with the out-of-class definition, which already turns `literal` into `const`. The output should compile, with the declaration and the definition pairing up.

In this conversion pass, `initonly` already becomes `const` under a condition. `safe_cast<` becomes `static_cast<`, and `Debug::Assert(` becomes `assert(`. Nothing handles `Keywords.Literal`, though, so a `literal` field reaches the native header unchanged. The out-of-class definition path (_g178._g246) rewrites `literal` to `const`, so it expects an in-class declaration that is a static constant. I'll add an unconditional `ReplaceUnqualified` that turns `literal` into `static const`. I put it after the `initonly` block and use the same flags as its neighbours, so only unqualified occurrences change. Making it unconditional is right because a C# const is always static, whatever the options say.

A related change in the field emitter stops static fields from getting in-class default values or initializers, because their values now go out of the class. A test should convert a class with a `literal int` field and check two things: the header declares `static const`, and the separate definition pairs with it. I should also check that a word merely containing "literal" is left alone.